JsonParamBase has type checks that compare a type against typeof(int) several times in one condition. This happens both in the array element branch and in the per-field branch. The repeats add nothing and suggest other types are handled when they are not. The checks should say exactly what they match.

In the array path, the code tests elmType against typeof(int) twice in a single condition. In the field path, it compares memberInfo.FieldType.FullName to typeof(int).FullName four times, joined by ||. Every operand is the same comparison, so each condition reduces to one int check. Readers may take them to cover related types such as long or short, which they do not. I am collapsing each to a single comparison. Behaviour stays identical: int arrays still go through the int loop, and int fields still set is_find_table and read elm.getInt(memberInfo.Name).

I could instead fill in the types the repeats perhaps once meant to cover. That would change parsing behaviour, and the types would be a guess, so I leave that out. Whether other types deserve support is a separate question. Nothing else needs to change. A test should confirm that int arrays and int fields still parse, and that other element types keep their default values.